After a battle, the results window in premium mode doesn't reliably show the premium reward. After the first battle, later battles may not open the results window at all. Every battle should show its results window, with the premium reward visible when premium applies.

In the premium branch, ResultsViewer hides normalReward and adsReward and turns on premiumClaimButton. It never turns on premiumReward itself. If an earlier state left that object inactive, the player sees a claim button with nothing to claim. The close path is similar. It resets offer to OfferType.none so the next battle rolls a fresh offer, but it leaves the shown flag alone. Since shown probably gates opening the window again, it likely stays true and blocks the next battle's results.

The fix is to activate premiumReward explicitly beside the other toggles, and to clear shown in the same reset as offer. Putting the reset there keeps per-battle state in one place instead of scattering it across the open path. The ribbons in RewardShipUI are instantiated from a template that may be inactive, so they also need explicitly activating. A test should cover two battles in a row and assert the window opens both times with the premium reward active.